The record grid lets users edit cells that the main table grid refuses to edit. Cells are editable there even when the table is read-only, the column is locked, or the row is locked. Both grids should enforce the same lock rules, so that locking a table, column or row actually protects the data however it is viewed.

Today C1FlexDataGrid.OnCellBeginEdit does the lock check inline. For a valid row and column it takes Table.DataTable, looks up the DataCol by the column's DataPropertyName, and gets the bound DataRowView. It cancels if the table is read-only, the column IsLocked, or Table.IsRowLocked is true for the row, and otherwise calls the base handler. RecordGrid probably has no equivalent override, so edits go through there. Copying the same block into RecordGrid would let the two drift apart. I'll move the check onto Table as a helper that takes the grid plus the row and column indices, and have both grids' OnCellBeginEdit call it.

The helper has to return False for negative indices, so header-cell behaviour stays as it is. It should read Columns and Rows from the grid it is given, not from a fixed grid. Each override sets e.Cancel from the helper and calls MyBase only when editing isn't cancelled. Tests should check that each of the three lock kinds blocks editing in both grids, and that unlocked cells still edit.